A killing shot on an enemy without a health slider throws a null reference in the bullet hit handler. The death is then cut short: no death animation or cleanup runs. Enemies with no slider should die exactly like enemies with one.

In AS_BulletHiter, both kill branches fire once currentHits reaches totHit or the collider is named "head". Each one starts by calling ec.mSlider.gameObject.SetActive(false) without checking anything. When an EnemyController has no mSlider assigned, that call throws. It throws before the randDie % 3 choice of death clip and before the destroy delay are set, so the enemy is left half-dead. The fix is to hide the slider only when it exists, in both places. The rest of each branch stays as it is. I prefer a null check to making every enemy carry a slider, because a missing slider is a reasonable setup, and hiding it is only cosmetic.

Both blocks have the same flaw, so both need the guard. Fixing only one would leave the same crash in the other path. The tests should set enemy.mSlider to null before the kill. They should then assert that currentHits reaches -1, which would probably not happen if the handler threw. One test should do this on the first enemy and one on the enemy of the next level.